When a letter template is merged, dates do not follow the Default Date Format chosen in Options. A date field taken from the client's data, such as Date Of Birth, comes out with the value's plain text and may carry a midnight time. The first appointment date is always written as "d MMMM yyyy". Every merged date should appear in the Default Date Format, or as the short date when no format is chosen, so that letters look consistent and respect the user's setting.

ProcessDataTableNEW walks the field list. For each field whose FieldName is a column of the row, it replaces "(Field)" with value.ToString, or with an empty string when the value is DBNull. For a Date that means the culture's general date-and-time text, so a date of birth merges with a time of day attached. FormatAppointmentDate works differently: it hard-codes "d MMMM yyyy" and returns an empty string for a date equal to Nothing. Neither path reads My.Application.LANNEVEL.DefaultDateFormat, the setting Options exposes.

I'll add one shared formatter that uses DefaultDateFormat when it is set and falls back to "d", the short date, when it is empty. Both paths will call it, so the two can't drift apart. In the row path I only reformat a value that is a Date whose TimeOfDay is zero. Values that really carry a time, such as timestamps, keep their ToString text instead of losing the time to a date-only format. Non-date columns and DBNull behave as before. FormatAppointmentDate keeps its Nothing check, so a missing appointment still merges as empty text.

A test should set a known culture such as en-AU so the short date is predictable. It should store a date of birth and an appointment date, then merge a template naming both fields twice: once with no format set, expecting the short dates, and once after setting a long format like "dddd, d MMMM yyyy", expecting both dates in that form. Other callers that write dates into letters probably deserve a look too.